When a repository or its forms use SSO, the login flow still tries auto login, because the SSO result never reaches the check that is meant to block auto login. SSO logins should skip auto login and go through the SSO routing instead.

Right now the login routine declares a local repoOrFormsUsingSSO as false and never updates it, which the existing comment openly admits. CheckIfFormsSSO runs and sets the RepoOrFormsUsingSSO property, and that property drives routing to the LFDS web view stage. The local, though, is what is meant to keep auto login from running later in the method, and it stays false. So an SSO-backed repository can still attempt auto login. The fix is to copy RepoOrFormsUsingSSO into the local right after the awaited CheckIfFormsSSO call, and to reword the comment to match.

I could reference the property directly at the auto-login check instead of the local. Keeping the local and assigning it once is less churn, though, and it fixes the value at the moment the check finishes. Ordering matters here, because the assignment has to come after the await. The SupportsDoubleAuthentication branch that follows may also read or change state, and that still needs a look. A test should confirm that when CheckIfFormsSSO reports SSO, auto login is not attempted, and that without SSO it still is.